The nearby-friends list misbehaves around paging and refreshing. Tapping "load more" again while a page is still loading can fetch and append the same page twice. After a pull-to-refresh, the next "load more" continues from the old page number instead of page two. A refresh that returns nothing leaves the old entries behind the empty placeholder. A refresh that finishes after the screen has closed still tries to update it.

Today the load-more handler only bails out when `lv.mPullRefreshing` is set. Nothing stops a second load-more from starting while the first `Task.Run` is still in flight. Both requests read the same `pageindex`, so the same page can be appended twice and the counter bumped twice. I want a plain `isLoadingMore` guard rather than something heavier like a cancellation token, because all the state lives on the UI thread already. I set the guard before the spinner appears and clear it in both UI-thread callbacks: after `list.AddRange` and `pageindex++`, and in the "no more data" toast branch. Any other exit from that task, such as an exception path, still needs a look, or the flag could stay set and block load-more for good.

On the refresh side, the awaited work can complete after the fragment is torn down. So I check the existing `_isDestroyed` right after the await, before touching `Activity` or building a new `friend_adapter`. When the refresh returns data, `list` is replaced but `pageindex` is never reset, so I set it back to 1 there. When the result is non-null but empty, I assign `list = res` before `SetEmpty()`, so the old entries are not kept as the backing list behind the placeholder. The null case still keeps the current list. Tests should cover a double load-more producing one append, a refresh followed by load-more requesting the page after 1, and an empty refresh clearing `list`.